The map list fragments and other list views refer to the data field type by an unclear short name (XOJ in some files, MFN in others), and its members have equally unclear names. Anyone reading the marker-image or title-field code cannot tell what the type is or what its calls do. The field type and its lookup and display operations should read clearly wherever they are used, and behaviour should not change.

In LocationsCMSListFragment the markerImageField is typed XOJ. The first item with an image field sets it through XOJ.DP(item, imageField), and later items reuse it. The marker value is then passed through markerImageField.JP(value). The default-field lookup in the same file also uses FZT with a Func<XOJ, bool>. Sibling classes such as ZHN and the image formatter code do the same things with MFN, OT and RT. That suggests these are one data-field concept under two opaque names. I am renaming every use to the fully qualified Pelvedor.DataModel.AMDataField, with GetFieldForItem for the lookup and DisplayFunction for the display formatting. I use the qualified name, not a using directive, because these files sit in namespace A beside many short identifiers, and a qualified name cannot collide with them.

The logic has to stay exactly as it is. The null checks, the empty string for List values, and the fallback to the raw text when no field is found all remain. Every other user has to move at the same time: the FZT overloads, FindTitleField, BuildFieldTemplate, IsContactField, FieldSource/FieldConverter and ExternalLookup. Otherwise the build breaks. A test should confirm that the marker image text is unchanged for a plain value, a list value and an item with no matching field.